The driver's licence scan takes whichever two Hangul characters come before the digits as the region. In text like "운전면허 서울 12-345678-90", a match can begin at an earlier Hangul word rather than the actual region name. Matches should begin only at a recognised region name.

Today both branches look for any two Hangul characters in the range 가-헿, followed by the digit groups of two, six and two. In step 0 the gaps are lazy .*?, so the match can start at any two Hangul characters earlier on the line, such as "운전" in "운전면허 서울 12-345678-90". The region part of the hit then comes from the wrong word. In the other step each gap allows at most one character, but any Hangul pair still counts as a region, valid or not. The code already has strCity, the list of region names. The cleanest fix is to anchor the pattern on an alternation built with String.Join("|", strCity). Widening the character class or filtering the match afterwards would not achieve this.

I'll change both regexes the same way and add a comment saying a match starts at a region name. This probably assumes the strCity entries contain no regex metacharacters, and that still needs a check. The test should confirm that "운전면허 서울 12-345678-90" in step 0 gives one hit, "4서울 12-345678-90". It should also confirm that "평양-…" is still rejected.